The web view delegate binding assigns its handler reference fields with explicit delegate constructions, for example new Action<UIWebView, NSError>(DidFailLoad). This repeats the delegate type that the field declaration already gives, and it makes the registration code noisy and harder to scan. Other files in the same binding set also misspell "Properties" in a comment. The wanted outcome is a cleaner, consistent style with no change in which optional selectors get registered or how the callbacks behave.

In the delegate's setup, each optional method is checked with a pattern like new Action<UIWebView>(DidFinishLoad).Method.DeclaringType != type. When a subclass overrides the method, the code stores a delegate in a _ref field, copies that into the handler field, and adds the matching selector string to optionals. The _ref field holds a managed reference to the callback for as long as the object lives. The assignment into the _ref field wraps the method group in an explicit new Func<...> or new Action<...>, even though the field's declared type already fixes the delegate type.

I plan to assign the method group directly, as in _webViewDidStartLoad__handler_ref = DidStartLoad. The compiler converts the method group into the field's delegate type, so the result is the same: a new delegate bound to this instance's virtual method, which resolves to the override. That only works if each _ref field is declared with the exact Action or Func signature. The code in front of me suggests this, but I should check the declarations so that no conversion becomes ambiguous. I am leaving the explicit constructions inside the if conditions alone. There, a method group has no target type to convert to, so the .Method.DeclaringType check needs the explicit delegate.

This is a pure refactor. The selector strings and the order in which optionals are added stay the same. A useful test subclasses the delegate, overrides a subset of the methods (for example ShouldStartLoad and DidFinishLoad), and checks that only those selectors appear in optionals. It should also check that invoking the stored handler reaches the override. The "Properies" comment typo is fixed in the related files as part of the same tidy-up.